Test classes that boot the game as a returning player each spell out the saved social platform and first-start preference writes by hand. Some save the prefs before booting and some, such as the account tests, do not. I want one consistent shared setup so every test starts from identically saved state.

Right now `CoreTests` has a private helper that writes `_socialPlatform` and calls `PlayerPrefs.Save`. The other test classes copy the same `P31Prefs` calls inline, and several also set `FirstStartup` to false. The copies differ. The two setups in `AccountTests` go straight to `Boot()` without saving, while the others save. If `Boot` reads prefs from the saved store, those tests could see different state. I need to check how `Boot` and the prefs layer behave rather than assume they do.

I'll move the helper up to `HostTest` with an optional flag for marking first startup done, and keep the default false so `CoreTests`, `StoreTests` and `TutorialTests` still leave `FirstStartup` untouched. It always saves. The repeated main-menu-settled predicate in the store, tutorial and after-run tests also moves to the base class. Afterwards, the Facebook account tests should still reach the main menu and show the offline help as before.